When a stand-alone CUI file is loaded with EnableDashboard set, the customization tree shows the tool panels node twice. The panels should appear exactly once in either mode, so the tree reads correctly and users don't edit what looks like a duplicate.

PopulateAsStandAloneCUIFile calls PopulateWorkspaces, then PopulateTMElements, then PopulateToolPanels unconditionally. The summary comment on this method says PopulateTMElements also adds the tool panels when EnableDashboard is set. So in dashboard mode the panels node is built twice, once inside the TM elements and once at the top level. I haven't re-read PopulateTMElements just now, so I should confirm that claim before relying on it.

The smallest fix is to skip the direct PopulateToolPanels call when EnableDashboard is true and keep it otherwise. I could instead stop PopulateTMElements from adding panels, but other callers of PopulateTMElements probably depend on that dashboard behaviour, so changing the stand-alone path is less risky. The order of the other calls stays the same. I'll update the comment to describe the single-node result. A test should load a stand-alone file with EnableDashboard both on and off and check that the tool panels node appears exactly once each time.